When adding a picture to feedback, a right click that draws no free-form outline should add nothing and leave the feedback form open, just like an empty capture does. Today an empty outline can still be reported as a successful capture, which risks a stray or duplicate attachment.

Right now the capture form's mouse-up handler ends with DialogResult.OK whether or not a picture was saved. The comments admit that FileName keeps whatever value it had before when the crop or save fails, so callers have to check FileName as well. A right-click outline that never moves yields no usable path, so nothing is saved, yet the dialog still reports OK. I'll clear FileName at the start of the handler and return Cancel when it is still null. That covers an empty rectangle, an empty outline and a failed save in one place, so each caller doesn't need its own guard against a stale value. The swallowed exception around SaveImage then naturally ends as a cancel.

The feedback test already checks that an empty capture keeps one attachment. I'll extend it: open the capture again, send a right-button MouseDown and MouseUp at the same point (30, 30), and assert g_attachList is still a single entry.